Every game scene builder in the Host namespace carries its own private copy of the code that builds the Cardboard camera rig and its InGameMenu. Scene builders should share one rig builder, so a fix or tweak to the rig is made once and all game scenes stay consistent.

Right now the blackjack scene builder has a private static CameraRig that creates a CardboardMain object with a Cardboard component. It adds a Head child with CardboardHead and a Main Camera under it, tagged MainCamera and given a StereoController. Last, it creates an InGameMenu whose CardboardCamera points at the rig. Another scene builder has a character-for-character identical copy, so the two can drift apart silently. The natural home for the shared version is the Make helper class, which already provides Obj, Label and the button helpers that every builder uses. I'll move the body there as a public static method, unchanged. Inside Make it can call Obj directly.

Both call sites then become Make.CameraRig(). In the blackjack builder the BlackjackGameController must still be created before the rig, so its OnDisable ordering comment stays true. Other scene builders probably carry the same copy and need a look. A test should build each scene and check the hierarchy. There should be a single MainCamera-tagged camera under CardboardMain/Head, carrying a StereoController, and the InGameMenu's CardboardCamera should be that rig.